The potion-assign screen's render method and its bottom help-row code use local variables with meaningless names like `vector`, `color`, `num`, `num2`, `num6`, `num7` and `num9`. The rest of the file uses typed prefixes such as `fAlpha`, `lepPotion` and `bInContentWindow`. Reading the pulse math or the help-row centering means tracing each number back to where it is set, which makes this drawing code hard to review or change safely. Please give these locals descriptive names that follow the file's prefix style. What is drawn on screen, and where, must stay exactly the same.

The method draws the potion-assign panel: a main background at (330, 235), a top strip, a title, then three potion slots. The left, up and right slots map to `lxEquippedPotions` indices 1, 0 and 2. After the slots come a ten-cell grid of available potions and a help row at the bottom. Several locals carry generic names. `vector` is the main panel position. `color` is reassigned again and again to white or gray, depending on whether the current slot or grid cell is selected. `num` is a 40-update cycle length and `num2` is the pulse strength derived from it. In the help row, `num6` holds the summed entry widths, `num7` is the running x offset, and `num9` is a gamepad button texture's width.

The trouble is purely one of readability. The comments around the pulse already say what `num2` means: it rises over 20 updates, is flipped in the first half of the cycle, then is scaled by 0.35. But the code reads as arithmetic on anonymous numbers. The same goes for the centering pass, where `num6 / 2f` and `num7` only make sense once you know one is the total width and the other the cursor. The file's other locals use prefixes for their type: `f` for float, `i` for int, `c`-style color, `v2` for vectors, `lep`, `tx`. So I'll rename to match that: `v2MainPos`, `cSlot`, `iPulsePeriod`, `fPulse`, `fTotalWidth`, `fOffset` and `fButtonWidth`.

The code itself invites a bigger cleanup. The three slot blocks repeat almost line for line, differing only in arrow texture, positions, selected-slot number, inventory index and unlock threshold. That pattern begs to be pulled into a helper. I'm deliberately not doing that here. Each block ends and restarts the sprite batch around the "ShieldFlash" draw, and the left slot's index mapping is coupled to the detail panel, as a comment warns. Folding them together risks subtle ordering or batch-state changes, and a pure rename can be checked by eye. The restructuring can come later on top of readable names.

A few details need care. `cSlot` is reused inside the grid loop for cell highlighting, not only for the three slots. I keep that single variable rather than splitting it, so the assignment order and the values each draw sees stay identical. Every use has to be renamed consistently. That includes the pulse overlay draws, which multiply the color by `fAlpha` and then by the pulse, and the equipped-marker draw inside the nested `foreach`. `fButtonWidth` is only used in the `Gamepad360` branch. `fOffset` is advanced in both the keyboard and gamepad branches. Names I'm leaving alone, such as `position`, `texture`, `this_vector1`, `this_vector2` and `this_vectorhelp`, could be improved too, but I'll keep this pass to the purely numbered or fully generic ones.

Nothing outside this method should need to change, since these are all locals. The existing comments still refer to concepts rather than the old names, so they stay accurate. I should still grep the method to make sure no stale `num` or `color` reference survives, because a leftover would simply fail to compile rather than misbehave.

For verification, behavior must be unchanged. A render comparison of the panel would confirm it: slots selected and unselected, focus in and out of the content window, keyboard and gamepad help rows. It should show identical output. If the pulse math were ever split out, a test should pin the values the comment cites. At update 5 the pulse is 0.75 before scaling and at update 25 it is 0.25, both then multiplied by 0.35. The help row should also stay centered on `this_vectorhelp.X`.